Two vSphere model objects that carry the same extra, unmapped JSON properties never compare as equal. Their hash codes also disagree. Equality and hashing should take the actual content of the additional properties into account. Then round-tripped or separately deserialized models behave consistently in comparisons, sets and dictionaries.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so any two instances with their own extension data fail it even when the contents match. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably reference-based as well. So two equal-looking models hash differently, and Equals and GetHashCode don't give the content-based result we need. The backing store is the _jsonExtensionData token. JToken.DeepEquals compares it structurally, and JToken.EqualityComparer gives a matching content hash. I'll use that pair rather than writing my own dictionary comparison.

Null cases need thought. DeepEquals handles one or both sides being null. The hash step is still guarded by AdditionalProperties != null, and I'm keeping that guard. The same pattern repeats across the other model classes, so each needs the identical edit. A test should deserialize the same JSON with extra fields twice and assert the results are Equal and have equal hash codes. It should also check that differing extra values make them unequal.